In the Size3 quadrilateral tile generator, every non-preview block draws a random value from 1 to 4 and passes it to CropT3007. The variable is called rndPixelSize, the comment beside it calls it a pixel size, and the section headers say "Random Pos & Pixel Size". In random mode CropT3007 actually uses this value to decide which source map to crop from, so the name and comments mislead anyone who reads or edits these blocks. Please make the naming and comments throughout the file describe what the value really does. Generated output must stay the same.

Each non-preview branch in this file follows the same pattern. It draws rndPosX from 10 up to the maximum map width minus the block dimension plus 10. It draws rndPosY the same way against the maximum map height. It then draws a third value with rndPattern.Next(1, 5). All three go to _cropBitmap.CropT3007 along with map1, map2, the block shape, selectedSourceUseIdx and two boolean flags. The result is frozen and wrapped in an ImageBrush. The first block has a comment saying pixel size is drawn from 1 to 4 with an exclusive upper bound of 5, and every block has the header "Generate Random Pos & Pixel Size & Build Image Brush".

The problem is the meaning of that third value. In CropT3007's random mode it picks the source map, not a pixel size: 1 or 3 crops map1, and 2 or 4 crops map2. The code never scales or resizes anything with it. A maintainer who trusts the name could reasonably "fix" the range, treat it as a resolution knob, or drop it thinking it is unused. I should still confirm in CropT3007 how the value behaves outside random mode, since selectedSourceUseIdx probably overrides it when a specific source is selected.

I'll rename the local to mapPick in every block. There are fourteen of them across the square sections using blockThemeR, the rectangle sections using blockThemeCenter, and the final sections using block. I'll also change each header to "Generate Random Pos & Map Pick & Build Image Brush". In the first block, I'll rewrite the explanatory comment to say the map pick runs from 1 to 4 with an exclusive bound of 5, and to state the odd/even mapping to map1 and map2, so the next reader doesn't have to open CropT3007. Adding one comment there and relying on the consistent name elsewhere matches how the file already documents only the first occurrence.

Another option is to rename the parameter in CropT3007 itself, or to replace the integer with an enum or a two-value draw. The task is limited to this file, though. Changing the draw range or type would also shift the rndPattern sequence, which would alter every later position and pick, and with them the generated output for any seeded pattern. Keeping Next(1, 5) exactly as is, in the same order relative to the two position draws, leaves the random stream untouched. A purely local rename carries no behavioral risk, and each variable is scoped inside its own if block, so the same name can repeat without clashing.

Edge cases are few because nothing executable changes. I need to catch every occurrence, so no block still refers to rndPixelSize. The compiler enforces this within each block, because the declaration and the use are renamed together. The other comments describing blockW versus blockH bounds and the differing boolean flags stay as they are, because they describe the position range and the crop flags, not this value. CropT3007's own parameter name and documentation are probably also worth a look in a separate pass, but that is outside this file.

For testing, a seeded run of the generator before and after should produce identical brushes and crops. A regression test that fixes the rndPattern seed and compares the chosen source map and crop rectangles per block would pin this down. A focused test on CropT3007 in random mode should assert that picks 1 and 3 select map1 and picks 2 and 4 select map2. That keeps the new comment honest if the crop logic ever changes.